The temple evolution test expects the orc's own axe to end up in storage after it evolves. That axe belongs to the monster and can't be passed on, so it should stay with the evolved form. Only a weapon the player handed it should go back to storage.

Right now the temple evolution test seeds a lone unit of kind 30 and gives it nothing. It loads SceneClassChange, presses OnButtonEvolution and picks that unit. It then checks that money drops to 500 and that storage holds exactly one item, of type 1 with id 5, which is the orc's own axe. That pins the wrong behaviour: it treats a monster's built-in weapon as something the player gets back. It also never covers the case that matters, a weapon the player actually handed over.

I'll give the unit the sword with addHandItem(1, 1) before the scene loads. I'll call UserLegionData.Get().Save() after it, probably because the scene reads saved data and would otherwise miss the sword. After evolution, storage should hold exactly one item, the sword (type 1, id 1). The new form, SoleUnit(31), should still carry id 5 in equipItem[0]. The money check stays at 500. I'll add a short comment above the test stating the rule.